The raycast-wheel prototype kar can only be tried inside one test, which builds the Hangar floor and the whole kar by hand, field by field. It cannot be started and driven in a normal session. When it does run, the game's menus keep drawing on top of it. I want a way to start the game straight into the prototype: the kar over the Hangar floor, with no menus. It should drive and turn with the arrow keys and brake with space. The text printout should show its two labels and where it is, so it can be tried and checked without a hand-built rig.

Today the only prototype setup lives in the test. It calls Game.Start, instantiates the Hangar level from cam.levels, makes an inactive "karBackup" object with a Rigidbody and a KarScriptBackup, and fills in wheel positions, the friction lookup, the spring and damping values and the speed limits. Then it activates the object. CamScript stays enabled the whole time, so its menu GUI is drawn alongside the kar's. That is why the test has to pick out the kar's labels by filtering GUI.drawn for labels at rect.x == 5. Nothing outside the test can build this kar, so nobody can drive it by hand.

I am moving that setup into the scene code as a Prototype(CamScript) method, and letting Game.Start take a prototype option that calls it and keeps the returned kar on the player as p.prototype. The player-facing --prototype switch can then reach the same path. The setup turns CamScript off first, so the menus neither update nor draw. I keep the CamScript object rather than skipping it entirely, because the kar borrows cam.kar.wheel for its wheel prefab and the level comes from cam.levels. Disabling the camera script is the smallest step that stops the menus and still leaves those references in place. Every tuning value stays as the test had it, so the settling and turning assertions still hold unchanged.

Space is meant to brake. Whether KarScriptBackup already reads space, or needs a brake added, still needs a look. Either way, the test should show that holding space for a tenth of a second brings wheelSpeed to exactly 0. The printout also needs a line naming the prototype with its position. The player's print command probably has to learn to report p.prototype when it is set. The label lines already seem to print in the form "label [5,5 100x20] "text"", but I will check that against the print code.

Disabling CamScript could matter elsewhere if anything assumes the camera's Update or OnGUI ran, such as framing or time scale. I will make sure nothing logs to Engine.errors in this mode. I also need the ordinary Game.Start() path to stay exactly as it was, so the other suites are unaffected.

The rewritten test should start with prototype: true, capture output through a StringWriter on p.output, and take the kar from p.prototype. It keeps the existing checks: four ground contacts after 1.5 seconds, height between 1 and 2, and driving and turning with the arrows. It then adds the space brake. It should assert that GUI.drawn holds only the friction and spin-speed labels, with no filtering, which proves the menus are gone. It should check that print shows the friction label and "prototype " followed by the kar's position. Engine.errors should stay empty throughout.